The two stake-dialog tests for station stepping, one stepping forward past the end of the line and one stepping back from it, each carry their own full copy of the setup. Each copy sets a line from 0 to 100, opens the stake section screen, answers the sample-point dialog, types a station and a step of 10, clicks a step button, reads the station box, cancels and moves on. The copies differ only in the starting station and which buttons are pressed. I want them to share one routine, so that adding a case for another start or button sequence takes one line and a fix to the flow lands in one place.

Today StationStepStopsAtTheEndOfTheLine builds a single 100-long road section and runs the stake section screen through Work. Inside, it answers frmStakeSamplePoint by calling Initialize, typing "95" and an interval of "10", clicking btSationPlus_Click twice and capturing the tbStation text after each click. It then cancels, clicks btNext_Click on the stake control, and asserts "100.000" then "110.000". StationStepBackLeavesTheEndOfTheLine repeats all of this with "100" and one btSationMinus_Click, and asserts "90.000". The two bodies are nearly identical, which is plain duplication. This is the same cleanup the other test classes are getting for their repeated setup.

I'll pull the shared flow into one helper that takes the start station and the buttons to press as params strings. It clicks the buttons in order, records the station after each click into an array the same length as the button list, and returns that array. Each test then becomes a single Assert.Equal against an expected array. The back-step test changes from comparing one string to comparing a one-element array, which checks the same thing. Returning a list of readings is more general than returning only the last one, and the forward test needs the intermediate "100.000" anyway. I'll keep the road section setup, the interval of 10, the cancel and the btNext_Click inside the helper, because both tests use them unchanged. A doc comment will state the fixed line and step so readers know what the hidden setup is.

For edge cases, the array is sized from the number of buttons, so a call with no buttons returns an empty array and still goes through the cancel and next clicks. The readings are captured inside the desktop.Invoke callback, the same way the current code does it, so timing behaves as before.

The expected values stay exactly as they are: "100.000" and "110.000" forward from 95, and "90.000" back from 100. The tests should keep pinning those values, so the refactor shows up only in structure and not in coverage.